The Win32 class-name lookup is declared twice: once in WindowControl and again, privately, in the Explorer-window utility. The session-cache path string is also duplicated in the tests. Each should be declared once and reused, so the copies cannot drift apart.

WindowControl already imports GetClassName from user32.dll, but as a private extern. Because of that, the utility that scans windows for "CabinetWClass" carries its own DllImport of the same function, using CharSet.Unicode where WindowControl uses Auto. I want to make WindowControl.GetClassName internal so the utility can call it and drop its own declaration. I'm choosing internal over public so the P/Invoke stays an assembly detail. With Auto the marshaller probably picks Unicode on current Windows, so the comparison against "CabinetWClass" should still match. It's still worth confirming that no other code relies on the old private copy.

The same idea applies to the session cache. SessionCacheUtility.CachePath becomes internal, and SaveTimeOfTheCache in the tests reads it instead of rebuilding the LocalApplicationData/Beltaren path itself. That only works if the test assembly can see internals, so I need to check for an InternalsVisibleTo entry. Existing tests should keep passing, and the Explorer-window lookup should still find CabinetWClass windows.